Some coordinate calculators cache fields that are written in Configure but serve only as temporaries for the scale computation. `_size` and `_visibleMax` in AbsoluteCoordinateCalculator are examples. This dead state clutters the classes and suggests dependencies that do not exist. Tidy it up without changing any computed coordinates.

In AbsoluteCoordinateCalculator, Configure stores `size` into `_size` and `visibleMax` into `_visibleMax`. Its only use of them is to compute `_scale` from `(_size + ViewportOffset) / (_visibleMax - _visibleMin)`. `_visibleMin` and `_flipOffset` are kept, and `_flipOffset` is already derived directly from the parameters. I want to confirm the class reads `_size` and `_visibleMax` nowhere else. If that holds, I drop both fields and compute `_scale` from the `size`, `visibleMax` and `visibleMin` parameters. The formula and order of operations stay identical, so zero-range or flipped cases behave exactly as before.

The same cleanup applies to CategoryCoordinateCalculator2. There `_size` and `_visibleMin` are used only to compute `_scale`, while `_visibleMax`, `_centerOffset`, `_flipOffset` and the reference values stay. Other calculators deriving from CoordinateCalculatorBase probably carry similar leftovers and are worth a look. A test should pin down that pixel-to-data and data-to-pixel results are unchanged for flipped and non-flipped axes with a nonzero viewport offset.